Font names read from a font file's name table come out wrong for non-Latin text. The reader keeps only plain Latin names intact; names in other scripts (for example CJK family names) and Macintosh-platform records with accented characters turn into garbage. The font-name lookups should return correctly decoded names for every platform, so that users see real font names.

Right now both name-lookup paths seek to the string (table offset plus storage offset plus string offset) and call br.ReadChars with the record's length. That runs the BinaryReader's own decoding over bytes that are really UTF-16BE. For Latin text each 00 xx pair happens to produce a '\0' and the letter, and the code strips the '\0' characters, which is what the old comment describes. Any code unit above 0xFF breaks this. ReadChars also counts characters rather than bytes, so it can read past the string. Macintosh records (platform ID 1) are single-byte Mac Roman, and the reader's decoding mangles their high characters too.

The fix is to read exactly uStringLength bytes and decode them with an encoding picked from the platform ID. That ID is the first UInt16 in bufNameRecord, so I read it straight from that buffer with BitConverter. Platform 1 gets code page 10000, and everything else gets Encoding.BigEndianUnicode. The '\0' stripping stays as harmless cleanup. Code page 10000 may need a codepages provider registered on .NET Core, which I should check. Both call sites need the same change. A test should pin down that a UTF-16BE CJK name, a Latin name, and a Mac Roman name with accents each decode correctly.